Loading a saved Velrotro configuration file should not leave the file handle open, whether deserialization succeeds or throws. When a load fails partway, the file can stay locked, and later saves or retries on the same file may fail. The file should always be released after a load attempt.

Right now the load path in VelrotroConfigDataHandler opens a FileStream on the filename and wraps it in an XmlReader built from XmlReaderSettings with DTD processing prohibited and no resolver. The reader sits in a using block, but the stream itself is only closed by an explicit myFileStream.Close() after deserialization. If serializer.Deserialize throws, that call is skipped and the stream stays open. By default an XmlReader does not own a stream it was given, so disposing the reader does not close it. Setting CloseInput = true on the settings makes disposing the reader close the stream too, and that runs even when an exception is thrown.

I keep the existing DtdProcessing and XmlResolver settings as they are. The later Close() is harmless because closing again is a no-op. I'd like to apply the same setting to any similar load paths for other layout versions, which I still need to check. A test should load a malformed file, catch the exception, and then confirm the file can be opened for writing.